In the two-pass blur routine, the local that picks which effect pass to run is named `tech`, although it indexes `CurrentTechnique.Passes` and never selects a technique. Readers can take it to mean a technique switch, which is confusing next to the VSM special case. Renaming it to match what it holds should make the routine read correctly, with rendering left as it is.

The blur draws the source into an interim target with one pass, then draws the interim into the target with a second pass. An integer starting at 0 chooses the pass: it indexes `blurEffect.CurrentTechnique.Passes` for Begin and End. When `vsm` is false it is incremented before the vertical step, so non-VSM paths use pass 1 while VSM reuses pass 0. The comment above it already talks about passes, yet the variable is called `tech`, as if it selected a technique. That mismatch is the whole problem. I'm calling it `pass`, which matches both the comment and the indexer it feeds.

This is a rename only. Each use switches over, namely the declaration, the two Begin/End pairs and the `if (!vsm)` increment, and the logic stays the same. The effect parameters, the source-height assumption in the vertical step and the sprite batch calls are untouched. `pass` isn't a C# keyword, so it compiles as a plain identifier. A test needs nothing new beyond confirming that VSM and non-VSM blurs still choose pass 0 and pass 1 respectively, as before.